The max-size accessors for several container types each carry a different name, with type-derived suffixes or a different noun (GetMaxSizeGy, GetMaxSizeIb, GetMaxCount, GetMaxSizeIw). This makes callers harder to read and maintain. All of them should share one name, GetMaxSize, overloaded by parameter type.

Each of these functions takes a pointer to a different container type and returns a fixed constant. For std.gy the comment says the value equals 0xFFFFFFFF/24, matching its 24-byte element. CopyAssignableRange returns 178956970u. std.io and std.iw both return 536870911u, and the std.io comment calls that 0xFFFFFFFF/8. The bodies are already the same shape. Only the names differ, and they carry suffixes that just repeat the parameter type or, for std.io, use a different noun. The nearby allocator helpers are being folded into InitAllocator and CopyAllocator in the same way, so these should follow.

Since every parameter type is distinct, C# overload resolution keeps the calls unambiguous, and no behaviour or returned constant changes. Every caller of the four old names needs updating, and I still have to check for them across the project. I should also confirm that no other GetMaxSize overload elsewhere in the partial Module1 class already takes one of these pointer types. A test would pin each overload's return value per type.